The Photoshop interop interfaces write their COM attributes as bare numbers: InterfaceType(2) and TypeLibFunc(0x40). Readers have to know, or look up, that these mean dispatch-only and hidden. Write the attributes with their named enum values instead, so the intent is readable and the behaviour stays exactly the same.

The _PDFSaveOptions interface, like its siblings _RGBColor, _EPSSaveOptions, _HSBColor and the others, declares InterfaceType(2) and marks let_ObjectValue with TypeLibFunc(0x40). The doc comments have to spell out that 2 means calls go through IDispatch by DispId and that 0x40 hides the member. That is a sign the literals don't explain themselves. The fix is to use ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. Both have the same underlying values, so the generated metadata and dispatch behaviour do not change. That leaves the Guid, DispId(0) and MethodImpl flags alone.

TypeLibType(0x1010) could be converted the same way. I'm leaving it numeric for now, because it combines two flags and the comments already describe it. Some files write it as 4112, which is the same value. This has to be applied consistently across every Photoshop interface that uses these literals, including ones I haven't opened yet. A test is hardly needed beyond a successful build and a COM call still resolving DispId 0.